Many source files in the Cabinet server code carry using directives for namespaces they no longer reference, such as PrivaVia.Cabinet.Config, PrivaVia.Database.CacheSubscriptions and PrivaVia.UOSE. This clutters the headers, hides the real dependencies and gets in the way of untangling project references. Each file should import only the namespaces it actually uses, and the behaviour of the code should stay the same.

At the top of this file, three imports appear to be unused: PrivaVia.Cabinet.Config, PrivaVia.Database.CacheSubscriptions and PrivaVia.UOSE. The others still look needed: the Log, CPR, Node, NodeInfo and NodeLock namespaces, Database, ErrorHandling, Product.F2.Common, Utility and CuttingEdge.Conditions. I drop only the dead three. The same cleanup runs across many server files. In a couple of them, a plain using of something like Database.Utility or Common.NodeAccess turns into a using static, probably because those names are types rather than namespaces. Dropping them entirely would break calls to their static members.

The risky cases are extension methods and attribute types. If I remove their namespace, the compiler fails or overload resolution quietly changes, so I rely on the compiler rather than on searching the text. There are no runtime tests to pin down. The check is that the solution still builds with no new warnings or ambiguous-reference errors. Afterwards, project references that no code needs any more might be pruned, but that still needs a look.